When a user declines the offered manual connect before synchronizing, the check still reports the connection as Connectable. No result gets posted and nothing reports later, so the synchronization check appears to hang. A declined connect should report that no connection is available.

Right now CheckConnectionStateToSynchronize returns State.Connectable whenever a connect is offered. It does this whether the user accepts or declines. Only on acceptance does it subscribe TestAgain to preferredService.StateChanged. The doc comment says that on Connectable the caller posts no result. So after a decline, nobody posts anything and no TestAgain callback ever fires. The caller waits for a report that never comes. The fix is to move the Connectable return inside the accepted branch, next to the subscription. The declined path then falls through to State.ConnectionNotAvailable, and the caller probably posts that as a normal result.

I'm keeping the subscribe-after-connect ordering and its comment as they are. I'll rewrite the summary comment to describe both outcomes. I should check that callers treat ConnectionNotAvailable as a final result here. A test should cover both paths. On decline it should get ConnectionNotAvailable, with no handler attached to StateChanged. On accept it should get Connectable, with TestAgain subscribed.